The test SMTP receiver gives no way to act at the moment a mail arrives. That makes it impossible to test what the notification monitor does when it is stopped partway through a send cycle. Tests need a way to react to each delivered mail before the receiver acknowledges it, so that stop-mid-cycle behaviour can be checked.

Today `SmtpReceiver` listens on loopback, parses each incoming message into a `ReceivedMail`, adds it to `_mails` under a lock, and then starts a new mail. A test can only inspect `_mails` after the fact. I want to stop `SystemNotificationMonitor` from inside its own cycle, right after the first mail lands and before the monitor gets its reply. Polling from another thread would be racy. So I am giving the receiver a public `Received` callback and invoking it right after the mail is recorded and before it is acknowledged. The call happens outside the `_mails` lock, so a handler that calls back into the receiver, such as `WithSubject`, cannot hit contention on that lock.

`Received` is a shared singleton field, and the handler runs on the receiver's thread. Each test must therefore clear it in a `finally` so it does not leak into other tests. The new test stops the monitor on the first mail. It checks that exactly one of the two unclaimed messages is sent, and that the claim by "other worker" keeps its `EngineInstanceId`.